The online side of the game forgets everything when the app closes. The player's online username and password, their online gem balance, their list of matches, the match and friend request timestamps, and the event data all live only in memory. After a restart the online home screen has no matches to sort into its finished and unfinished lists. The player effectively starts over. This state should be saved to the device next to the offline user and game data and restored at startup.

Several scripts, the Bluetooth flow among them, also call connection methods on the CoiGem object that it does not provide. Those calls must be accepted, even if they do nothing yet.

CoiGemScript already persists two kinds of data, each to its own file, through the private writeFile and readFile helpers. The first is the offline user data and the second is the game progress. Serialization goes through JsonSerializerOptions with IncludeFields, so the data classes can be plain public fields. Nothing covers the online state. The username, password and online gem count go through usernameFun, passwordFun and GemOnFun. Matches, lastRequestfr, lastRequestmtch, lastEvent and allEvent are statics on OnlineGameControl and are lost on every restart. MatchManager.ReadMatch iterates OnlineGameControl.Matches to build the finished and unfinished lists, so it depends on that dictionary having been restored.

I'll follow the existing pattern exactly. There will be a third file constant and a private OnlineData class with public fields, including Dictionary<string, Match> and Dictionary<string, eventItem>. A save method snapshots the current values and a load method restores them. As with the other loaders, if nothing can be read, the load method writes the current defaults instead. I'm keeping online data in its own file rather than adding fields to the offline user record. That way the offline format stays untouched and the online state can be reset or rewritten on its own schedule. I still need to confirm that Match and eventItem expose their data as public fields or properties, so they round-trip under IncludeFields.

There are two edge cases. First, a file that exists but lacks some member deserializes that member to its default. A missing Matches would then come back null, and ReadMatch would fail on it, so the callers of the loader need a look. Second, lastRequestfr and lastRequestmtch are longs, and their width has to survive the JSON round trip.

The other scripts call Discovery, searchNewDevice, searchPairedDevice, joinFun, stopThread, sendStringBluetooth and disableBlueTooth on CoiGemScript. For now these get empty bodies so the callers work. Real device handling can come later without changing call sites. MenuOnline and Menu now call Fa.faConvert3 directly. Tests should check that the online scene starts on its first menu and that ReadMatch separates done == 1 matches from the rest. A save-then-load round trip is also worth pinning down: set the statics, save, clear them, load, and compare the values, including the match dictionary.